The AI priority for abilities that turn random gems from one modifier into another reads the two modifier arguments the wrong way round. It treats the "from" modifier as the one applied and the "to" modifier as the filter, which is the reverse of how the all-gems variant works. The AI can misjudge these abilities. It should pick the right gems and value them correctly, and tests should hold that behaviour in place.

In AbilityTriggerScriptPriorities, the random-gems-by-modifier priority passes fromGemModifier as the applied modifier and toGemModifier as the filter to CalcPriorityForModifyGems. A comment there admits this is the reverse of ModifyAllGemsByModifier. That comment makes a tempting fix: leave the call alone and rename things. But the ability data means "from X to Y", so the call itself has to change. I'll swap the two arguments so toGemModifier is applied and fromGemModifier filters, matching the all-gems path, and rewrite the comment to match.

To test it in AbilityTriggerScriptPrioritiesTests, I'll add a case that only the correct reading passes. PutCountdown puts an opponent countdown of 50 on the top-right blue gem. Then ModifyRandomGemsByModifier runs from Countdown to None. Read correctly, only that one gem is drawn, and turning it into a gem with no modifier is worth nothing, so the priority is just the 120 from the top move. With the arguments swapped, the filter would be None, so unmodified gems would be drawn and valued as if a countdown were put on them. While I'm in this test class, I'll also pin down an edge case for ChooseAreaAndModify: a 4 by 4 area larger than the board fits nowhere, so only the top move's 120 should count.